When several abilities on the same owner share one HUD icon, the icon can remain on screen after every one of those abilities has ended. Only the ability that first created the icon knows about it. When the last ability to finish is a different one, the icon is never hidden. The icon should disappear once the count of active abilities using it drops to zero, whichever ability ends last.

Today, when an ability starts and no entry for its `commonEffectData.uiPrefabPath` exists in `owner.HUD.abilityTableDic`, it creates the icon and keeps it in its own `iconUI` field. It then records a count of 1. Later abilities with the same prefab path probably just increment that count and never receive a reference to the icon. On removal, each ability decrements the count. When it reaches zero, it hides `iconUI` only if that field is non-null. If the creator ended earlier, the ability that reaches zero has a null `iconUI`, and the icon stays visible.

I'll keep a static map from owner ID plus prefab path to the created icon, filled when the icon is made. On reaching zero, if the local `iconUI` is null, I look up the shared entry. I always remove the entry so stale objects don't linger. I'm keying by `OwnerID` as well because two owners can use the same prefab path. Moving the icon into the HUD dictionary itself would change the HUD's value type and the other code that uses it, so I'm not doing that. A test should start two same-path abilities on one owner, end the creator first, end the second, and check that the icon is inactive.